Battle has no way to tell whether an action strikes a target's elemental weakness. Whatever reacts to a weakness hit needs a clear verdict: the attack's element beats the target's, it doesn't, or element plays no part. For skills the element comes from the skill; for a plain attack it comes from the attacker.

Each battle character's element (1 to 3, or 0 for none) can be read through the element lookup that maps party indices to btl_ply_zoku and enemies to btl_mst_zoku. Nothing yet compares an action's element with its target's. I'll add a private check returning 2 when the attack's element beats the target's, 1 when both have an element but it doesn't, and 0 when either has none. The attack element depends on btl_com_dat. For commands 9 and 2 it comes from column 1 of the skill's row at app.skillIdxSta, where bits 1, 2 and 4 are elements 1, 2 and 3. For command 1 it is the attacker's own element. Any other command, or a column value that isn't exactly one of those bits (a combined value such as 3), counts as no element.

The cycle is 1 beats 3, 2 beats 1, 3 beats 2, which I believe matches btl_status_rnd_get, though that is worth checking. A single modular expression, def equal to (atk + 1) % 3 + 1, covers all three cases without a table. Callers still need a look. A test should pin each winning pair, same-element and reversed pairs returning 1, the zero cases, and a command outside 1, 2 and 9.